The leave request class's chain-of-command wrapper methods (checkReasonCode, checkFromToDateHolidayStatus, checkAlternativeWorker, leaveReturnExists, hasAttachment, linkedWithModifyRequest) are declared as overrides, but the type they sit on probably does not offer virtual versions to override. The project therefore does not build. The sibling business trip, excuse and shift request wrappers have the same fault. These methods need to compile as ordinary members while keeping their dispatch unchanged. Callers should see the same results whether or not extensions are registered.

Each wrapper on this leave request type checks a per-method list on DRABETROLeaveRequestCoCHelper. If the list count is zero or less, the method runs the base logic directly and skips the stack bookkeeping. Otherwise it goes through the helper under a tracked invocation stack. All of them are marked `public override`. The compiler probably rejects that with "no suitable method found to override", because the base type probably declares no virtual member with these names. The same pattern appears in the business trip, excuse and shift request wrappers. The business trip and excuse files also move from the SDS setup tables to the DRABETRO ones.

The fix I intend is to drop `override` and leave the methods as plain public members. The other option is to add virtual declarations higher up, but that invents an inheritance contract nobody relies on. The wrappers already route through their own helper lists, so they do not need virtual dispatch. One thing still needs a look: whether any base type does declare one of these names as virtual. In that case, removing `override` would silently hide it. Calls made through a base reference would then skip the wrapper, and the compiler would only warn.

checkFromToDateHolidayStatus carries OptionalParameterGeneratedMethodAttribute, so it probably has sibling overloads for the optional parameters. Each of those needs the same treatment, or the build still fails. To test this, I would confirm the project builds. Then, for each method, I would confirm that an empty extension list gives the base result and that a registered extension is still invoked through the helper.